Some small pieces of code in the business layer and the tree drop-down control carry needless noise. There is a temporary variable that is assigned once and returned at once, and there is a redundant cast. The cleanup is wanted so the code reads more directly, with behaviour unchanged.

DeleteQuery stores the result of DataGateWay.Instance.OleDbExecuteNonQuery(query, null) in a local rez and then returns it. CountRecords does the same with int.Parse of the scalar's ToString(). In both methods the local adds nothing, so I can return the expression directly. Evaluation order and exceptions stay the same. A null scalar still fails in ToString, and a non-numeric value still throws from int.Parse. I am deliberately not changing that handling here, because this is purely a readability pass. In the drop-down control's OnAfterSelect, the explicit (TreeNode) cast on e.Node is probably redundant, since the node is presumably already typed as TreeNode. I will drop the cast and check that the DropDownValueChangedEventArgs constructor still resolves to the same overload.

Nothing else needs to change. No new test is required. Any existing tests around counting records, deleting, and raising ValueChanged on leaf selection should pass as before, and that confirms identical behaviour.